When the last record in the view is deleted, the form should be left cleared the same way it is after a search with no match: zero ratings, no record count, and Edit disabled. Today it only shows a blank label. Also, when a print is refused, the name box should go back to the name that was restored.

Today, deleting a record reloads with `getRecord(m_RecordNumber)`, or with `getRecord(-1)` when `m_ChemicalIds.DefaultView` is empty. That -1 path only produces a blank label. The rest of the form is not reset the way a no-match search resets it, so ratings, the record count and Edit can stay stale. I don't want to change what `getRecord(-1)` means, because other callers may rely on it. Instead I'll give the empty case its own branch: `m_Form.setRecord(null)` and `setRecordCount(0, 0)`. When records remain, the existing path stays as it is: try the current number, then fall back to "Prev". Turning Edit off belongs to the shell, which should check `RecordTotal` after `DeleteRecord`.

In the print path, a refusal puts `startName` back on `currentLabel.ChemicalName`, but `txtName` still shows the refused text. I'll assign the restored name to both.

Tests should cover two things. After deleting the only record, the ratings read 0 and Edit is disabled. And a print following a failed one should lay out like a first page. That probably also needs the page counter reset when a print job begins.